Renaming a file in the OCR file list accepts a new name containing "\" or "/", because only the part after the last separator is checked. Such names should be refused with the usual warning, and the full resulting path must still stay within 248 characters.

Right now the rename handler combines the file's directory with the new name. It passes that full path to FileHelper.Valid with a limit of 0xF8. Valid only checks the characters after the last separator, via Path.GetFileName. So a new name like "sub\x.pdf" passes, and the actual rename then goes somewhere unintended. Valid is being changed to scan the whole string, so "\" and "/" become illegal. Once that happens, handing it a full path would always fail, because the directory has separators and a drive colon.

So I pass only the new name. I keep the overall limit by subtracting the directory length plus one separator from 0xF8. The second argument is probably a length bound, but its exact comparison needs a look. The same adjustment is needed in the other RenameCompleted, which uses 248.

A test should show three things. A name containing a separator is rejected. A name that pushes directory plus separator plus name over the limit is rejected. A normal name with a matching extension is still accepted.